When the level requisites panel is refreshed for a level that has fewer requisites than the one shown before, leftover requisite entries from the earlier level can stay on screen. The panel should always show exactly as many requisite entries as the current level requires.

In LevelRequisitesUI, the refresh walks the current requisites and reuses or creates entries in requisiteUIs. Then, still inside the enclosing block (probably the outer loop, given that the trimming uses j), it compares requisiteUIs.Count with requisitesAmount, destroys the surplus GameObjects and calls RemoveRange. Because the trim sits inside that block, it only runs when the block runs. If the block is the loop, it also repeats once per pass. When the block never runs, for example a level with no requisites, the old entries are never cleared.

I am moving the trim after the block closes so it runs exactly once, after all entries are built or reused. I am not adding an extra guard for the empty case, because one unconditional pass covers every count. The destroy loop and the RemoveRange bounds stay the same. The later bottomTargetPosition calculation still reads currentRequisites.requisites.Count, so it is unaffected. A test should go from a level with several requisites to one with fewer, and to one with none, and assert that requisiteUIs.Count equals requisitesAmount and that no extra child objects remain.